The comment overlay no longer lines up with the shared skin and toggle-button APIs. Loading skin textures and working with toggle buttons (subscribing to their change event, setting their checked state, getting their sprites) now go through differently named members elsewhere, such as the results screen, multiplayer lobby and timing editor. The overlay still calls the old names, so it does not build against the current UI layer. Please bring it in line with those APIs so it compiles again, without changing how the overlay looks or behaves in gameplay.

The overlay builds a small panel out of three AnimatedSprite2 pieces: a top, a stretched middle and a bottom. It also builds the side buttons (comment toggle, replay mode badge, stop spectating) and four ToggleButtons: map, song, replay and "show comments". Every texture comes from SkinManager.Load, with the badge and comment-toggle textures swapped at runtime. Each ToggleButton is wired through ToggleChanged, initialised with SetActive, and its sprites are read from a Sprites property. OnTargetChanged then resets all three target buttons with SetChecked from commentTarget, so at most one stays checked.

The surrounding UI layer has settled on different names. In the other callers I can see SkinManager.LoadTexture keeping the same argument shapes, toggle sprites exposed as Items, and the change event called ValueChanged with the same (object, bool) delegate signature. This file still uses the old names, so the job is to rename each call site to the member it corresponds to. I am not changing any positions, depths, colours, layout heights or offsets.

For the texture calls the mapping is direct. Every SkinManager.Load becomes SkinManager.LoadTexture with the same single string argument. That covers the panel pieces, the three side buttons and the on/off texture swaps in the visibility toggle and the speed-override handler. The results screen shows that the overload with extra parameters carries over too, although this file only uses the one-argument form. I leave the texture name strings exactly as they are.

The toggle buttons need more care, because two old methods land on one name. SetActive(true) at setup and SetChecked(bool) in OnTargetChanged both become SetToggleState. The rewrite only holds if both old calls really set the checked state. Before I fold SetActive in, I need to confirm it was not something else, such as enabling the button. The showCommentsButton delegate keeps its (object a, bool b) signature, so hooking it to ValueChanged leaves its body unchanged. It still calls receieveQueuedCommentThings and flips isClipped on the comment sprites. The replay target button keeps its touristicMode guard. It is always constructed, so OnTargetChanged can call SetToggleState on it without a null check, but its Items are only added to overlaySprites and the sprite manager in touristic mode.

One thing I still need to check is whether SetToggleState raises ValueChanged the same way the old setters did or did not raise ToggleChanged. OnTargetChanged sets all three target buttons, and each is subscribed to OnTargetChanged. If the new setter fires the event where the old one stayed silent, the handler could re-enter itself. The same question applies to the SetToggleState(true) calls during setup, which run after the handlers are attached. I also want to confirm that Items returns the same AnimatedSprite2 collection that Sprites did, because overlaySprites fades those in and out with the panel.

A test should pin down the behaviour that must survive the rename. Selecting a comment target should leave exactly one of the three target buttons checked. Turning on "show comments" should trigger the queued fetch and unclip the comment sprites. Opening and closing the overlay should fade all toggle sprites along with the panel, and the replay button's sprites should appear only in touristic mode. Toggling the speed override should swap the badge texture between "cursor_relax" and "cursor_relax-off". Beyond that, the file compiling against the renamed APIs is the main check.